On the bank account edit page, saving or deleting an account only checks page validity or that an account ID exists; it never checks the user's revise permission. Users without revise authority should not be able to change or remove bank accounts.

Right now `btnSave_Click` runs whenever `Page.IsValid` is true. `btnDelete_Click` runs whenever `hidBankAccountID.Value` is non-empty. Elsewhere the page hides `btnSave` and turns the title red in some cases, but hiding a control does not stop its server handler from running if a postback for it arrives. The handlers themselves have to enforce the rule. The user's rights are probably held as a bitmask in `Session["CRRight"]`, and the revise authority is the bit given by the binary string `000000000000000000000000000010`.

I'll add one private helper that both handlers call, so the permission test is written once. The helper returns false when the session value is missing, so a user without rights, or whose session expired, gets neither save nor delete. A non-numeric session value would still throw from `int.Parse`. When the check fails, the handler skips its body and shows no message, just as a failed validation does. A test should cover both handlers: a session without that bit changes nothing and logs nothing, and a session with the bit still saves and deletes as before.